When the supplier evaluation quest management page builds its query string from the search criteria, the UniqueIdentifier value is written raw. Characters that are special in a URL can corrupt the query or the parameters after it. The value should round-trip intact.

The URL builder in the generated controller appends each search criterion with the same pattern. It appends '?' or '&' depending on isFirstParameter, then calls AppendFormat with the value. For UniqueIdentifier it formats this.Model.SearchCriteria.Value.UniqueIdentifier directly, so whatever its string form contains goes into the URL unescaped. If that text ever holds '&', '=', '#', spaces or non-ASCII characters, the query string breaks or shifts the parameters that follow, such as Reference.

I fix it by converting the value with Convert.ToString and passing it through HttpUtility.UrlEncode before formatting. Convert.ToString yields an empty string rather than throwing on null, although the HasValue guard already covers null. The remaining criteria in this method probably need the same treatment and still need a look. HttpUtility also has to be available, likely through System.Web. A test should set a UniqueIdentifier whose string form includes reserved characters and assert that the generated URL contains the encoded form and that the following parameters still parse.